The marking tests have no way to run a single question of a round the way the exam screen runs it. Each test would have to rebuild the same steps by hand: pick the question, start its result object, copy the exam file and study folder into a scratch folder, start Word, open the file, and call the open, load and close hooks in the right order. Tests need one shared helper that does all of this and then cleans up. Marking tests can then stay short and follow the real screen's order, so a failure points at the marking code and not at setup.

In the exam screen, _QuestStart and _QuestEnd drive each question. The sequence goes roughly like this. The question's Result is initialized with the Word window, the work folder and the quest. The exam file and the study work folder are copied into place. BeforeOpen runs, Word is opened if it is not already running, and AfterOpen runs. The question's file is opened and AfterLoad runs. Marking happens through SetMark. At the end, BeforeClose runs, the file is closed, and AfterClose runs. The test project has none of this. Its existing module only offers UI lookups that throw MissingMemberException. Any test of clsOfficeQuest or clsWordQuest behaviour, such as one case per check, review results, time-out, or Word settings that are set aside and put back, therefore needs this whole life cycle first.

I will add a disposable QuestBench class next to the Ui module. Its constructor calls SetQuest for the round, creates a unique temp folder from a GUID, and gives the clsWordWindow a fixed DefRect. Open(questNo, isReview) selects QuestList(questNo - 1), follows the screen's order, and returns the active document, or Nothing when no document is open. Some questions have no FileName, so both the copy and the OpenFile call are guarded for that case. Word is only started when Hwnd is still zero, which lets one bench run several questions against one Word instance. Mark(isTimeOut) calls SetMark and returns each case's Result as an array, so a test can compare it with a literal in one Assert.Equal. AllRight builds the expected array when every case should pass. Close runs the closing hooks around CloseFile. Dispose closes Office and deletes the folder recursively.

I considered turning the screen's own _QuestStart and _QuestEnd into reusable code. That would pull in the form and its state, which tests cannot set up easily. A Using block with a bench object makes cleanup automatic even when an assert throws. One caveat is that Dispose deletes the folder after closing Office. If Word still holds a file lock there, the delete may fail. The timing of CloseOffice probably needs a look.

The first test, in a new QuestLifeTests class, opens round 1 question 13 and marks it without any edits. Q1_13 only checks case 2, which looks for a table. The test should pin down that case 1 comes out Right and case 2 comes out Miss, and that IsTimeOut stays False. That proves the bench drives the real marking path from start to finish.